The script-binding methods that expose the request bridge to scripts are padded with one-shot locals, often named p0, p1, p2. Most of these exist only to hold a value for a single line before it is passed on or returned. This makes simple pass-through wrappers look more involved than they are and makes real logic harder to spot during review. The sibling binding classes for the business object and host proxy need the same tidying. Script-visible behaviour must stay exactly the same: return values, argument handling and the errors raised for bad or missing arguments.

Almost every method here follows the same pattern. It resolves the owning RequestBridge with ResolveOwner(jo), reads arguments from args, calls one bridge or context method, and wraps the result for the script engine through Global.StringClass.CreateString, Global.NumberClass.CreateNumber, MessageClass.GetMessage, HashListClass.WrapListIn, HashScriptClass.WrapHash, or one of the constructor helpers. The problem is not in that logic. Each step lands in a temporary such as p0 or p8 that is read exactly once on the next line, so a two-step wrapper takes three or four lines and gives the reader names that carry no meaning.

My plan is to fold each single-use temporary into the place where it is used: the argument to the wrapper, the argument to the bridge call, or the receiver of GetHash, GetSorterList or Request. I keep a local whenever it is read more than once or is filled in conditionally. That covers p0 in the methods that use the owner several times, the optional p3 and p4 strings in the error and hash-list query methods, and p10 in the bill-code path. Some methods keep a named result on purpose, for example p2 in ReadStringValue, the session getters and FetchReturnMsg. That part is cosmetic and I am not trying to make every method identical. I am not renaming the surviving p-locals either. That would be a larger and separate change, and mixing it in would hide whether this pass really preserves behaviour.

The main risk in inlining is evaluation order. C# evaluates arguments left to right, and an instance method's receiver before its arguments. Inlining a value that used to be computed first therefore moves it after anything to its left. In FillResult, the SorterListWrapper cast now happens after p1.Result through p5.Pager are read, but the cast itself has no side effects, and GetSorterList() was already the last thing evaluated before. A null or wrongly typed argument still ends in a NullReferenceException. The same holds for RemoveRequestEntry and ClearEntry, where `as` followed by member access fails the same way it did before. One case needs a closer look: where the wrapper is reached through an instance property such as Global.StringClass or Global.NumberClass, that property is now evaluated before ResolveOwner and the bridge call rather than after. This is harmless if these getters are plain reads, which they probably are, but I still need to check that they have no side effects before I rely on it.

Argument handling stays the same. Arguments read with NativeValue().ToString() still throw on a null native value and still accept numbers as keys, and arguments read with GetString() are still read that way. The explanatory comments stay next to the expressions they describe, for example the int-to-double note in the query-int getter and the outbound-request note. ReturnSelf-style owner resolution in the RequestState and VariableStore factories remains a separate bare call so its effect is kept, and each call still creates a fresh instance.

The same cleanup goes into the other binding classes: the business-object wrapper, the hash and list helpers on the bridge, and the host-object proxy. This keeps their style consistent. The same evaluation-order check applies wherever a receiver is looked up, such as the Global.GetInstance lookup for HashScriptClass.

Tests should pin down behaviour that is visible from scripts. String, number, message and hash wrappers should return the same values for representative inputs. A numeric key should still resolve as its string form. A null first argument to the NativeValue-based getters should still throw. A wrongly typed object passed to ClearEntry, RemoveRequestEntry or FillResult should fail as before. The two data-object factories should return distinct objects on repeated calls.